When the server's OTA config has the same version as the installed app, the loader does not treat it as outdated and carries on with it. A config at or below the app version should be discarded, with only the continue option shown, as for older configs.

The check in the OTA branch discards the server config when `appVersion.IsHigherThan(...)` or `appVersion.Equals(...)` is true for `model.serverOtaConfig.version.Number`. `appVersion` is probably an `MZVersion`, and the number is a string. So `Equals` falls through to `object.Equals` and compares an `MZVersion` with a string, which is never true. The equal-version case therefore never matches. The fix is to call `IsEqual(string)`, which shares the part-by-part numeric comparison that `IsHigherThan` uses. I prefer this to overriding `Equals` on the version type, which would also bring in hash-code semantics.

Because `IsEqual` pads missing parts with 0, "1.2" now counts as equal to "1.2.0", and an unparsable part also reads as 0. A test should pin these cases: equal, padded-equal and lower server versions each log "OTA Config file is outdated" and null `serverOtaConfig`, while a higher server version keeps it. While I am in the file, I am also dropping the unused `Facebook.Unity`, `AssetBundleEncryption` and `Debug2` usings. Whether anything else in the project still depends on those namespaces needs a separate look.